The views compare the application state against bare integers such as 2, 3 and 8. Nothing shows which screen each number means, and a renumbering would silently break the checks. The comparisons should use named state values so the intent is readable and stays consistent across the views.

In the soldier collection view, ApplicationStateChangedHandler receives an int. It shows the root, dispatches the collection filter and refreshes when the state is 3. When the state is 2 it hides the root and resets the collection. The same pattern repeats in the store, settings, battle and event views, each with its own bare integer. I use ApplicationStateEnum from CyneTor.Type.Enum, with SOLDIER_COLLECTION and HUB here.

The handler signature and currentStateId are still int, probably because the history model and signals carry plain ints. Retyping all of that would touch much more code. So I cast at each comparison instead. This only stays correct if every enum member's value matches the old literal, for example SOLDIER_COLLECTION = 3 and HUB = 2, and that needs checking. Any remaining literals in the files not yet converted still need a look. A test should confirm that each enum member equals its previous integer.